In the student invoice items grid, choosing a sales account from the combo in the sales account column stops working reliably on Mono. After the first edit, picking an account in other cells often triggers no handling, and after the user adds a new account through the lookup, the returned code may not end up selected in the cell. Every edit of that column should respond to a selection exactly once, on both .NET and Mono, and a newly added account should appear selected straight away.

Today dgvInvoice_EditingControlShowing handles column index 2 (clmSalesAcct) by detaching itself from dgvInvoice.EditingControlShowing and then attaching clmSalesAcct_SelectionChangeCommitted to the editing combo. The commit handler is what puts EditingControlShowing back, and only when it reaches its final lines. If it takes the early Return after SelectedValue comes back empty, the grid event stays unhooked on purpose. The design assumes the grid reuses one ComboBox, so the handler left on it keeps working. Mono shows a new editing combo per cell, so the next cell's combo is never wired while EditingControlShowing is off. The same thing happens whenever the user leaves a cell without committing.

I am dropping the self-detaching handler entirely. EditingControlShowing stays subscribed and simply wires the commit handler onto whatever combo is shown. It first removes that same handler from the combo, so a reused combo on .NET doesn't stack a second subscription. The commit handler no longer re-adds the grid event. The early Return still leaves the handler on the combo, which is harmless now because the next show removes it before adding it again. The comments need to describe the new approach instead of the swap.

There is a second issue in the lookup path. After refreshing GLAccountDs, only the column's DataSource is replaced, while the live editing combo probably keeps the old list. Setting SelectedValue to the new code then finds nothing. I also assign the table to cbo.DataSource before setting SelectedValue. frmStockIssue, frmRemittance, frmSalaryLevel and frmStockTransfer use the same pattern and get the same treatment.

A test should edit column 2 in several rows and check that each selection runs the handler once. It should also cover adding a new account and checking that the cell shows it.